Our measurement result classes (the source/resistance/voltage/current readings with compliance and overload flags, and the related Hall and contact-check results) serialize but can't be read back in: their `[DataMember]` values are lost or deserialization fails. They need to round-trip through serialization while staying read-only to callers and scripts.

Each of these result types exposes its data as get-only auto-properties, such as `Source`, `ResistanceInOhms`, `VoltageInVolts`, `CurrentInAmps`, `InCompliance`, `VoltageOverload` and `CurrentOverload`. Those values can only be assigned from inside a constructor or a property initializer. A serializer that builds the object and then fills in members has no setter to call. A data-contract serializer probably rejects the type outright. A JSON serializer probably leaves the values at their defaults. Writing the data works; reading it back does not.

The smallest fix that keeps the public surface unchanged is to give every `[DataMember]` auto-property a private setter. Callers and `[Scriptable]` access still see read-only values, and existing constructor assignments keep working. I prefer this over adding a parameterized deserialization constructor to each type. That approach would have to mirror every member and is easy to get out of sync.

The same pattern runs through the sibling result classes, including those with `ExcitationSetpoint`, `VoltageYInVolts`, the geometry C/D Hall values and raw data, and `ContactPairIvResults`. All of them need the same treatment, and I should still look for any other get-only `[DataMember]` properties I haven't reached.

Tests should round-trip each result type and assert that every value survives. This includes the renamed `VoltageXInVolts` JSON key and a null `VoltageYInVolts`, which is omitted because `EmitDefaultValue` is false.